The optional probe parameter of SetChannelForUse is named ProbeType, in PascalCase, and its name does not match the ProbeId property it sets. The parameter should be camelCase and match what it stores, so callers reading the signature or using named arguments see a consistent name.

Right now SetChannelForUse takes a ProbeColorCode called ProbeType, defaulting to PRB_NONE. Inside the lock it marks the channel as taken and records the owner. It then copies the value into state.ProbeId only when it is not PRB_NONE. The capitalised name reads like a type or property rather than a local. It also calls the value a "type" when the field it fills is ProbeId. I'm renaming it to probeId in both the implementation and the interface declaration, and updating the interface's param doc so the XML comment still matches. The behaviour stays the same: the same default, the same PRB_NONE guard, and the same event raised after the lock.

One thing to check is callers that pass the argument by name, as ProbeType: ..., because those stop compiling after the rename. I still need to search for them and update any I find. Positional callers are unaffected. I'm making a few similar clarity renames elsewhere alongside this one, such as in P/Invoke parameter names and a local index. No new test is needed beyond the build passing. An existing test that claims a channel with a probe and checks that ProbeId is set would confirm nothing changed.